The licence reader in CLS_LIC_LOCAL fetches and stores each object's CODIGO, but nothing uses that value. This dead state makes the class harder to follow and reads more than needed. ReadLicInfo should read only what it uses and return the same results as now.

ReadLicInfo selects CODIGO and ULTIMO_REFRENDO from dbLICENCIAS for the given OBJECT_ID. It returns False when there is no row. Otherwise it copies CODIGO into the private field m_CODIGO and the date into m_ULTIMO_REFRENDO. m_CODIGO is private, so only this class could read it. I still need to search the rest of the class to confirm nothing does, because that decides whether it can go. If nothing reads it, I drop the field and its assignment and take CODIGO out of the SELECT, so the query asks only for what the method uses. This is the same cleanup as removing the unused BookName from CLS_BookInfo.

The behaviour must not change. A missing row still returns False. A row with a date still returns True and sets m_ULTIMO_REFRENDO. A NULL date still goes to the existing Catch path. A test should check the True, False and date results for both the found and the missing cases.